Two entity-layer behaviours are broken. Writing a database NULL into a nullable property such as `decimal?` through `SetValue` fails when it should simply clear the property. A `PrimaryKey` also prints and compares wrongly unless its members have already been read. Both should behave correctly from the start, and tests should cover them.

The new tests describe two faults. The first is in `SetValue` on `BaseTypes`. When it gets `DBNull.Value` for a column mapped to a nullable property, here `decimal?` with `DbType.Decimal`, it probably tries to convert `DBNull` to the underlying type instead of setting null. The fix needs to check for `DBNull` or null first and assign null when the property type accepts it. The test sets `Limite` to 5 and expects null after `SetValue("limite", DBNull.Value)`. I still need to confirm how non-nullable targets should behave, but this test does not cover them.

The second fault is that `PrimaryKey` seems to fill its members lazily. `ToString` and `Equals` probably read the backing field before anything touches `Members`, so they see nothing. The existing test reads `Members` first, which hides the problem. Those methods should go through the same lazy accessor, or the members should be built in the constructor. The test should pin that "id = 1" prints and that keys with ids 1 and 2 are unequal, both on freshly built keys.